The two places in this form that open the easysoft ODBC bridge page when the "oledb, le plus puissant des ADO DB" entry is chosen hold their launch settings in locals with numbered names, startInfo27 and startInfo25. The numbers mean nothing and make the code harder to read and compare. Give these locals plain names. The link, the browser launch and the wait for exit must behave exactly as they do today.

In the switch on the selected entry, the "oledb, le plus puissant des ADO DB" case builds a ProcessStartInfo called startInfo27, points it at the easysoft page, sets UseShellExecute to true so the default browser opens it, and passes it to Process.Start. The node handler near line 483 does the same with startInfo25. It then keeps the returned Process p, calls p.WaitForExit(), and checks p.HasExited. The numeric suffixes carry no meaning. This is part of a wider cleanup that renames similar meaningless identifiers and drops throwaway temporaries, so I rename both locals to startInfo.

Each variable is declared inside its own scope, a switch case and an if block in a separate method. I still need to confirm that no other local named startInfo exists in the enclosing switch block, because a duplicate name there would not compile. The rename changes no behaviour: the URL, the UseShellExecute setting, and the wait-and-check on p all stay the same. A test therefore has little to pin down. At most it would check that selecting the entry still starts the process with UseShellExecute set and that the node handler still waits on the returned process.